The JSON reading for exam files and the exam-file model live inside SymmetricKeyService as nested types and a helper. Other services reach into it for unrelated work. The print-journal loader and the DBO2 key loader both call SymmetricKeyService.ReadJson, and the journal loader uses SymmetricKeyService.ExamFile. This couples print journals and other key formats to the symmetric-key service for no good reason. The exam-file shape and the "read this file as JSON or give null" behaviour should sit in a neutral shared place in the engine core. Every loader keeps behaving exactly as it does now.

Right now SymmetricKeyService has an internal static ReadJson<T>. It reads the whole file and deserialises it with Newtonsoft and DataStore.Settings. On a JsonException it returns null. The service also nests an ExamFile class (region, station, exam date, subject, print station, auditories, plus a Mismatches iterator yielding Russian labels) and an AuditoryPrint class. LoadKeyAsync uses both, and LoadKeyByPasswordAsync uses ReadJson. The print-journal service builds a List<SymmetricKeyService.ExamFile>. The DBO2 key loader calls SymmetricKeyService.ReadJson<KeyFile>. So a service-level class has quietly become a utility library for its neighbours.

I'll move ExamFile into Scanner.Engine.Core as an internal top-level class. AuditoryPrint comes along as a nested type of it. I'll turn the helper into a static Read<T> on ExamFile, since "an exam file on disk" is what is being read. It's slightly odd that Read<T> also reads List<KeyPasswordDto> and KeyFile. But those are all files issued for an exam, and one small home is better than a separate JSON utility class for three callers. I'm not putting it on DataStore either. DataStore is about persisted station state, and having DataStore.Settings used from a core type is enough coupling.

Behaviour must not change. It is the same deserialiser call, the same settings and the same catch of JsonException only. That means a missing file still throws from File.ReadAllText rather than returning null, exactly as today. The Mismatches order and strings are copied verbatim, because LoadKeyAsync formats them into "Ключ доступа к ЭМ выдан для другого {m}." The null checks in the callers stay as they are: Auditories null for keys, PrintStation empty for journals, Numbers null for DBO2 keys, null for the password list.

Other edits follow from this. SymmetricKeyService drops its System.IO and Newtonsoft usings and gains Scanner.Engine.Core. The journal service and the DBO2 key service gain the same using and switch to ExamFile.Read and the plain ExamFile type. Anything else referencing SymmetricKeyService.ExamFile or AuditoryPrint probably needs a look too, including tests that construct journal fixtures. Visibility stays internal, so any test access through InternalsVisibleTo keeps working.

Tests should pin down what callers depend on. A garbage file given to LoadKeyAsync still yields "Файл не является ключом доступа к ЭМ." A key for another region or subject yields the matching mismatch messages in order. Wrongly shaped journals set HasWrongFormat. Existing key and journal tests should pass untouched, which is the real check that this is a pure relocation.